The finance tests carry their own copy of the shared set-up (starting a signed-in host, result checks, lookup ids, making a client and a case), which also exists for the records tests. The expenses tests should use the one shared records set-up, so there is a single place to maintain these helpers and finance tests behave like the rest.

Today the expenses tests pull StartAsync, Ok, LookupAsync, ClientAsync and CaseAsync from FinanceSeed. FinanceSeed is being reduced to the finance-only helpers (IssuedAsync, ExpenseAsync and the untyped Ok), and the general ones now come from RecordsSeed. So this file needs a static using of BrinoMex.Tests.Records.RecordsSeed next to the FinanceSeed one. I keep both imports rather than fully qualifying calls, the same as the sibling finance test files do. The untyped Ok stays in FinanceSeed while the generic Ok<T> lives in RecordsSeed. Overload resolution should still pick the right one, because the argument types differ.

The receipt files change too. Both the create and the update call now pass "scan" as a second argument to h.TempFile. The records-side helper probably takes the file's content along with its name, so I give each receipt some content explicitly. What the test must still pin down is unchanged. The client is taken from the case and the description is trimmed. The stored receipt resolves to a full path through IAttachmentStore. Replacing the receipt on update gives a different relative path.